The item lookup reads the optional trailing index in two places, each with its own copy of the "more than three tokens and the last one is a number" test. It is hard to follow, and the item name and the index could drift apart if only one copy is edited. Both should come from one decision.

Right now the "item" case runs int.TryParse on a[^1] twice. Once it sets n, with the a.Length > 3 check after the parse. Once more, inline inside the Take count, it decides whether to drop the last token from the name. The two conditions agree today, but that agreement is only by convention. I'd rather compute a single numbered flag and derive both the index and the name slice from it. Using a[2..end] instead of Skip/Take also makes the bounds plain to read.

The edge cases need care. With exactly three tokens, a numeric last token has to stay part of the name: a.Length > 3 short-circuits, so n stays 0. When a parse fails, TryParse writes 0 to n, which matches the old fallback. A negative index passed to Skip still acts like 0, as it does today. The downstream FindObjectsOfType query stays the same. Tests should cover a multi-word name with a trailing index, a multi-word name without one, and a lone numeric name.